Right now a websocket client joins the system client list just by connecting under a reserved name such as "XSOverlay", "XSOverlayMediaManager" or a "systemui…" prefix, whatever its command level. Only clients with full command level should be treated as system clients. Any other client should be an ordinary app client.

On connect, the handler logs the client name, URL and the level stored in WebsocketCommandLevelMap[ws]. It then matches the lowercased clientName against "xsoverlay", "xsoverlaymediamanager" and the "systemui" prefix. A match calls AddToSystemClientList, and the systemui case also calls AddToAppClientList. The command level plays no part in that choice, so the name alone decides system status.

I'll work out once whether the level equals CommandLevel.Full and require it in each name branch. A non-full client using a reserved name then falls through to the remaining branch, which is probably the plain app-client path; I still need to check that. I'm not rejecting the connection, because such a client may be legitimate and should keep working as an app. A test should check that a non-full "XSOverlay" or "SystemUI…" client never reaches the system list, and that full-level clients still match names case-insensitively.